The add-scan-pool validation pipeline refers to a result enum member named `Succeeded` on both `RpcResponse.ResultType` and `HandlerResponse.ResultType`. The shared enums now name their success member `Success`, so this code must use the current name to keep building and behaving the same.

Right now the pipeline compares `publisherResponse.Result` against `RpcResponse.ResultType.Succeeded`. Anything else counts as a failure, and the publisher's message, key and parameters are passed on. On success it builds an `AddScanPoolValidationPipelineResponse` with `jalridex.mdcs.common.HandlerResponse.ResultType.Succeeded` and the serialized publisher response. The task says the success member on these enums is now called `Success`, so these two references no longer line up with the enums and need the new name. I would rather rename the references than add a `Succeeded` alias back to the enums, because keeping two names for one state invites drift.

The renames must not change behaviour. The failure branch should still fire for every non-success result, and the success path should still serialize `publisherResponse`. Other places that use `Succeeded` probably need the same rename and still need a look. A test should pin down that a successful publisher response yields `Success` together with the serialized payload. A second test should check that a non-success result still forwards the publisher's message, key and parameters.